When event members are loaded, members who are linked through an employment come back without their personal data. Today they have no first name, last name, gender, employee category, business name or department name. Event member lists and anything built on them therefore cannot show who these people are or where they work. Members linked by employment should be filled with the same details the other member kinds already get.

The member-info loading code fills different kinds of event members through separate private fill routines, one of which is FillOtherEventMember, and then calls FillStates. MemberInfo already has EmploymentIds and MembersWithEmployments, but no routine turns those employment ids into names. So those members keep blank display data. I'll write a matching routine that returns early when there are no employment ids. It runs one query that joins ADR_BeschäftigungenSet to ADRSet on MitarbeiterUID, to FST_BetriebeSet on the home business, and to FST_AbteilungenSet on the home department, filtered by the id list. The result goes into a dictionary keyed by BeschäftigungUID, and each member is looked up by LinkUID. One batched query avoids a round trip per member and follows the style of the sibling routines, which is better than lazy-loading navigation properties. Geschlecht is a boolean that I map to Weiblich or Männlich, and Mitarbeiterkategorie is cast to the MitarbeiterKategorie enum.

The joins are inner joins, so an employment that has no employee, business or department row simply drops out. Its member keeps unset names rather than causing an exception, and I'll note that in a comment. I still need to add the call to this routine wherever the other fill routines are invoked. A test should pin down the populated fields for a known employment, the early return when the list is empty, and the case of an unmatched LinkUID.